The purchase, browser and Android tests call handler methods by name, such as IAPManagerMobile clickedBuyProductButton or IAPManagerKong buy2xGameSpeed. Those calls work even when no button leads to them, when the button is hidden, or when something covers it. So the tests can pass while a real player cannot buy anything, or can reach a Kongregate purchase from the desktop. I want these tests to press the named buttons a player actually sees, through the menus a player would open. A hidden or covered button should make the test fail, so the tests show what players can really do.

Today the tests in this file drive purchases by naming a component and a method. One example is "press IAPManagerMobile clickedBuyProductButton idlehd.2xspeed". Another is a loop over IAPManagerKong methods such as buyTournBoost and buyCommClass1 through buyCommClass3. The Android escape test skips the UI entirely: it sets UIManager.Instance.blackbg active by hand before sending Escape. The browser sign-in test calls KongregatePage.SignIn directly, and the reddit/discord test invokes UIManager methods. None of this checks that a player could get there. A method can be invoked while its button is off screen, disabled, or under another panel.

The fix is to press buttons by their object names and walk the player's path. The IAP panel is dismissed with CloseIapButton. Gem packs are Gems600 through Gems12500 on mobile and KongGems600 and so on on the browser. Speed and emerald purchases go through BuyGemsTable.mobileSpeed2xButton and BuyGemsTable.emeralds3xButton and their Kong counterparts. Commander classes are bought from the commander menu, via ExitMenuButton, CommanderMenu, and then SpecialtyCell21 to 23 with the platform's iap button. Pressing a name is probably refused by the harness when the target is not showing or is covered, and Play.Try returns that refusal as text. That gives me a way to assert that something is unreachable, instead of just not calling it.

I don't keep the handler-name calls and only add checks that buttons exist. That would still let a test pass through a path no player takes. Pressing the real buttons also catches ordering problems, such as a panel left open over the next button. That is why each loop iteration closes the IAP panel first, and why each failed-purchase test ends by asserting iapBlackBg is inactive.

Several edge cases follow from this. The registration-box test no longer makes sense as written: a desktop player never reaches the browser purchase buttons. It becomes a test that KongGems250, KongSpeed2xButton, KongKredsButton and SettingsManager.gameSpeedIapButtonKong all answer "is not showing", and that KongregatePage.Calls stays empty. On the browser, once 2x speed is owned, its cover should lie over KongSpeed2xButton, so pressing it again must report "is covered by". The mobile success test drops the tournament-boost assertion, and the mobile failure test drops the bogus idlehd.nosuchthing product. Those were only reachable by naming the method, and I probably have no player-visible button for them here; that still needs a look. In the Android test, opening the commander menu should itself raise blackbg, so I assert it instead of setting it.

The browser quit test gets stronger at the same time. I give the player gold and buy a level just before quitting, after the last timed save. On restart I step HeadlessPlayer.Frame for up to 100 frames until GameManager reports doneTutorial. At that point gold must equal what it was at quit, which proves the quit's save reached the server rather than an older timed save. Sign-in goes through a harness "signin" command with a new id and name, and I check that the display name is Bob and that the tutorial can then be completed. The reddit/discord buttons are pressed from the settings screen after the tutorial.

Other test files need the same treatment, and the harness has to support it. Hero cells are pressed as HeroCell1/HeroCell.levelButton, settings toggles by their button names, and text is entered with a "type" command. The progression helper that invoked onClick manually goes away. What the tests must pin down is threefold: every purchase succeeds or fails only through visible buttons, the wallet is unchanged after failed purchases, and unreachable or covered buttons are reported as such rather than silently invoked.